The user controls still build their titled panels from several separate external panel classes, such as SolrozoControls.PanelControlEx. This control's designer code is one of them. It should use the application's own shared titled panel like the others, so every screen relies on one panel type.

Right now this control's InitializeComponent creates panelControlEx1 as a SolrozoControls.PanelControlEx built with this.components, and the field is declared with that same type. Other controls in Applicazione.UserControls point at Alma.ControlStyles or ElsaLin panel types for the same purpose. All of them are moving to App.Styles.TitledPanel, so this file needs to match. If it doesn't, it keeps a dependency on a library the rest of the code is dropping.

I'll change only two places: the constructor call and the field declaration. I'm keeping the field name panelControlEx1 so the rest of the designer code and any code-behind still compile unchanged. TitledPanel is created with the components container elsewhere, so passing this.components here should work too. I still need to check that every property the designer sets on panelControlEx1 exists on TitledPanel. A useful check is that the control builds and opens in the designer, with the panel and its child labels in place.